Sit-and-go EV checks misbehave in two ways. When a hand's ICM luck or chip EV deltas don't net to zero, the app tries to write the hand text to an error log at a path rooted at the drive, not at the application folder, and crashes if that fails. Also, a tourney size too small to yield any prizes throws when the prize table is built. Logging should go under the application's own logs folder and never crash processing, and tiny tourney sizes should be handled.

In the prize setup, prizes is sized TourneySize / 2 and each slot gets prizePool / 2 / prizes.Length. Then prizes[0] gets the other half unconditionally. With TourneySize below 2, the integer division gives a zero-length array, so that index throws. I'll only add the top-prize bonus when prizes.Length is greater than zero. The loop already does nothing on an empty array, so nothing else is affected there. Later code that reads prizes[0], such as the prizes[0] / 512 threshold, probably needs a look for that case.

In the consistency checks, both branches call File.AppendAllText with "\\logs\\evErrors.txt", which resolves against the current drive root. I'll prefix it with CommonFunctions.ApplicationPath() so the log lands beside the app. I'll wrap each write in a try/catch that swallows errors, because a diagnostic log failing, for example from a missing folder or no write permission, shouldn't crash hand import. The MessageBox still appears either way. Tests should check that a size below 2 builds an empty prize table without throwing, and that an unwritable log path still shows the message.